When the form loads dimension 2 values in the background and the load fails, for example on a database error, the exception escapes an async void method and can bring down the application. The failure should be logged instead, and the form should stay usable.

FillDimension2Async is an async void method. It creates a DimensionBLL with Logger, BusinessLogic.DataAccess and Year.PayrollYear, then awaits Task.Run to call bll.Fill(2).ToList() and assigns the result to LstDimension2. Because the method returns void, no caller can observe its failures. Any exception thrown by the DimensionBLL constructor, by Fill, or during disposal is posted to the synchronization context and ends up as an unhandled exception. The fix is to wrap the whole using block in a try/catch and log through Logger.Here().Error(ex.Message). Putting the try outside the using means construction and Dispose errors are caught too.

I keep async void because it is probably called as fire-and-forget from form setup. Changing it to return a Task would mean touching callers I haven't checked. Catching Exception is broad, but at an async void boundary that is the right place. On failure LstDimension2 keeps its previous value, probably null. Anything that reads it should still be checked for how it handles that. Logging only ex.Message drops the stack trace. A test should make Fill throw and assert that an error is logged and that nothing propagates.